The Google2u row classes (ShopsRow, TipsRow, LevelsRow and the others) each hold a static dictionary named `mem` that maps column names to indices. The name says nothing about its purpose and makes GetStringData harder to read. Give it a descriptive name in every row class, with no change in behavior.

In ShopsRow, GetStringData lazily builds a static `mem` dictionary the first time it runs. The dictionary maps column names such as "ShopID" and "Name" to integer positions. The method then calls TryGetValue on it and switches on the index to pick which field to stringify. The field works, but `mem` reads like generic memory or a memo cache, so anyone scanning the method has to work out what it holds. I'm renaming it to `columnIndexByName`, which states the key and the value.

This is a pure rename: the declaration, the null check, the initializer and the TryGetValue call. The capacity argument, the key/value pairs and the switch stay exactly as they are. The same pattern repeats in TipsRow, LevelsRow, ProductsRow, TutorialsRow, ProductReleaseRatesRow and LinesRow, so I'm changing all of them together for consistency. The field is private, so no outside caller is affected. A compile plus an existing lookup by column name (a known name returns its value, an unknown name returns the empty string) is enough to confirm nothing changed.